Looking up an active personal portal by the requested map position should match its source or its target end using a fixed, explicit tolerance of one unit, rather than whatever default the shared range check applies. Otherwise portal lookups can miss or wrongly match.

Right now the lookup walks mStaticContainer. For each active portal it asks mMapPosition_Source.isInRange(requestedMapPositionIn) and then mMapPosition_Target.isInRange(requestedMapPositionIn) with no extra arguments. So the matching tolerance is whatever isInRange assumes. The range check is probably being reworked to take explicit range values. If the portal code keeps relying on an implied default, its behaviour shifts silently, or it stops compiling. So I'll pass 1f, 1f at both call sites.

I'm not adding a portal-specific constant, because the two calls sit next to each other and the value is small. The order of the checks stays the same. Source is checked before target, so a request near both ends still returns the target of the source match. A target match still sets mMarkedForDeletion, and I leave that logic alone. I still need to check what the two 1f parameters mean in isInRange's signature, and whether other callers need the same update. A test should confirm that a position within the tolerance of either end is found and one just outside it is not.